In the debug tool's send path, typing "AT" as plain text sends "AT\r\n\r\n", so devices see an extra blank line. In hex mode "41 54" already arrives as "AT\r\n". Text sends should end with a single CRLF as well, so both modes match.

Today the send handler builds its data with s.Trim() + "\r\n". When hex is unchecked, those bytes are GB2312-encoded directly. After that, for both modes, the buffer is decoded from GB2312, "\r\n" is appended again, and it is re-encoded. Text input therefore gets two line ends. Hex input gets only one, because the hex path loses the first CRLF in Trim, so it never reaches the bytes. I would rather not drop the early CRLF. Per the existing comment it is lost in Trim for hex anyway, and the text path depends on it. The fix is to move the GB2312 round trip with its CRLF inside the hex branch, so each mode appends exactly one line end.

The test belongs in the existing UDP loopback section of the TCP/UDP form test. It sets txtSend to "AT" and clicks btnSend1, and the peer must receive exactly "AT\r\n". It then checks ckHexSend, clicks again with the same "AT" text, and expects the same bytes. That second check assumes the hex parser turns "AT" into 0x41 0x54, which I still need to confirm.